The simulated driver bench has no board where an analog output is wired back to an analog input, so the WelmeNo models cannot be tested end to end without hardware. The bench needs such a board, and the existing AIReadBuffer module-listing test must still reflect the bench.

Today the FindModules test in the AIReadBuffer tests expects exactly three clocked, shared-range modules, with 16, 4 and 8 channels. The new WelmeNo model tests need a fourth board, board 3, whose AO module has channel 0 looped back to AI channel 0, so that acquisitions and exports can run against known signals. Once that board is on the simulated bench, the AI module locator will probably list its AI module after the existing ones. The channel-count assertion then fails, because it compares the whole ordered sequence and not just a prefix.

I will extend the expected sequence to 16, 4, 8, 8 rather than loosen the check to a prefix. That keeps the test pinning the full bench, including the order in which boards are enumerated. The other assertions in that test look only at Module16, the info text for board 1 and the default range, so they should be unaffected. The new board's AI module must stay clocked with shared ranges, otherwise it would not appear in this list at all. The other tests that use the bench still need a check for any hard-coded board or module counts.